The enemy spawner and the enemy death-drop code store every instantiated object in a local variable (clone, clone2, clone3, item) that nothing ever reads, so the compiler raises unused-variable warnings. We want those warnings gone and the code made clearer. Spawning and drop behaviour must stay exactly as it is now.

In enemyspawn's switch, cases 1 to 3 each call Instantiate on enemy1, enemy2 or enemy3 at transform.position with Quaternion.identity. Each case casts the result to GameObject and assigns it to a local. Then it decrements spawnnumber and goes on to its spawn-gap handling, and none of the locals is used afterward. The enemy's death code in OnCollisionEnter2D does the same with item when it drops the drop prefab before Object.Destroy(self). Those dead assignments are the only reason for the warnings, and the casts add nothing because the result is thrown away.

I could keep the references and use them, for example by parenting the clones or tracking them. But nothing needs them, so the simplest fix is to call Instantiate as a plain statement and discard its return value. Position, rotation, the spawnnumber countdown and the destroy all stay the same. I will still check that no later code in those methods was meant to refer to clone or item. A test should only confirm that each case still spawns one instance of the right prefab and that a dying enemy still drops one item.